In PaneEndpointHost's long-poll wait loop, the timeout and signaled paths each put the response into a single-use local variable just to return it on the next line. This is pure noise. Tidy it so each path returns directly, with identical behaviour.

The wait loop in PaneEndpointHost has two exit points that both hand back the waiter's response. The first is the timeout branch after DispatchDemand. The second is where waiter.Signal.Wait returns true within its slice. Each one computes waiter.Response, falls back to a new HttpResponse(204, "") when it is null, stores that in a local (timeoutResponse or signaledResponse), and returns it straight away. The locals add nothing. They aren't logged, inspected or reused, so they only make the loop longer to read.

I'll return the null-coalescing expression directly in both places. I'm keeping the existing comment about timed-out polls getting 204 unless a response was filled in, since it still describes the expression. Semantics stay identical, including the null-forgiving operator on waiter in the timeout branch and the 100 ms slice logic. Nothing else needs updating. Existing tests covering a timed-out poll returning 204 and a signaled poll returning the filled response should still pass unchanged.